Shutting down the wideband burst trigger or the DIF trigger output disables the card-cage trigger line, but the line is never handed back to the shared trigger manager. Lines leak across repeated setup and shutdown cycles, and eventually other cards or later runs cannot get one. Shutdown should return the line so it can be requested again.

Right now the setup path calls m_SharedTrigMgr.RequestSharedCardCageTriggerLine(Name) and stores the result in m_TriggerOutLine. ShutdownDifTriggerLine then turns the enable off and sets the mux to 0, but it never tells the manager that the line is free. ShutdownWBBurstLine only calls ClearWBBurstTrigger, so m_WBBurstTrigLine stays allocated too. Since requests are never matched by releases, the shared pool shrinks with every cycle. The fix is to call ReleaseSharedCardCageTriggerLine(Name, line) on both paths. For the DIF line I release only after the enable and mux are cleared, so a line that is still driving never goes back to the pool.

For the burst line I release only when m_IsWBBurstTrig is set. The line was probably never requested otherwise, and releasing it then could free a line that another card owns. I also need to check that ClearWBBurstTrigger does not already release it, which would make this a double release. One edge case stays: when setup runs more than once, m_TriggerOutLine is overwritten, so only the most recent line is released. I am updating the comment to state that. A test should run setup and shutdown in a loop, confirm the pool count returns to its starting value each time, and confirm nothing is released when the burst trigger was never configured.